The mod sound code in ModManager reads the user's sound-effects volume with a redundant explicit type on the settings lookup. Now that the settings accessor is being reworked, these call sites should compile cleanly and still apply the stored volume, defaulting to 1.

Today ModManager reads the sound-effects volume in two places, both via UserSettings.Get<float>("ElrizoUserSoundFXVolumeEditorPref", 1f). The first is when a mod sound's clip is loaded from the Sounds folder. The second is in Play, just before a randomly chosen source plays. The explicit <float> adds nothing, because the 1f default already fixes the type. If the accessor probably becomes non-generic or gains typed overloads, that explicit type argument may stop compiling. Dropping it and letting the default decide the type works in either case, so I prefer it to pinning the call to a particular overload or signature.

The one edge case is the default literal. It has to stay 1f. A plain 1 would infer int, or pick an int overload, and then read the stored volume as an int before it is widened to float for AudioSource.volume. Other UserSettings.Get callers in the project probably need the same treatment, and I still need to check them. A test should check that a mod sound's volume matches the stored preference, both on load and on Play, and that it falls back to 1 when nothing is stored.